The v7 BRAREZA export's section filter still checks the old `SewerItemType` values `SewerSections` and `SewerNetwork`. That enum has been reworked around Section, Lateral, Node and NotDefined. Section and lateral exports should again narrow inspections, observations and statistics to the filtered sections, and the file should build against the updated types.

Right now `ApplyFilterToModel` in the v7 exporter only cascades its filtering when `ExportDataFilter` equals `SewerSections` or `SewerNetwork`. The shared `SewerItemType` enum is being consolidated, and the standard-specific names are being replaced by Section, Lateral, Node and NotDefined. V6 and V4_4 are switching their section-type filters to Section or Lateral, and v4_2 is switching to Node. So in v7 the condition becomes Section or Lateral, and the cascade stays in the same order: inspections narrowed to the filtered sections first, then observations and statistics. I'm not copying v8's "not NotDefined" form, because that would also start filtering on Node, and v7 has no node meaning behind this block.

I also need the `SDK.GIS.Extensions` using. The `In` extension used for the key comparisons probably lives there now, so that needs a check. A test should show that Section and Lateral trim inspections, observations and statistics, and that NotDefined and Node leave the model untouched.